After the user enters a name and saves, the view calls a method named PopulateEmployeeList, but no employee list exists in this app. It actually loads the data and shows the prediction. Rename it so anyone reading the code sees what happens after saving, and drop the redundant string conversion on the name.

The save handler sets Numerology.name to the capitalised text from NameTxt and calls SaveDelete through the ISQLite dependency service. It then calls PopulateEmployeeList. That method calls Getdata(ratio), stores the typed name in Name and works from the birthdate set by the picker handlers. Nothing in it touches employees, so the name is probably left over from template code and misleads readers. I'll rename it ShowPrediction and update the call in the save handler. Because the method is public, I still need to search the project for other callers or bindings that use the old name.

While I'm in the method, NameTxt.Text.ToString() becomes plain NameTxt.Text. Text is already a string, so ToString adds nothing. For non-null text the result is the same: Name still holds the name exactly as typed, without the capital letter given to Numerology.name. The only difference is that a null Text now gives a null Name instead of a NullReferenceException, and the existing comment stays correct. A test should check that saving still calls Getdata and fills Name with the text as typed.